In ShowFiles, the reader on the source file is closed only on some exit paths: the early stop on a suspected binary file and the catch block. Other ways out of the method can leave the file open. The reader should be released however the method exits, so the file isn't left locked.

Right now ShowFiles closes fiSource in two places. One is inside the read loop, just before returning when a NUL character shows up in a line and isForce is false. The other is in the catch block, before it wraps the message with " @ ShowFiles" and rethrows. Any other way out of the method, whether the normal end or a path I haven't traced, depends on an explicit Close somewhere else. I'd rather not count on that. This pattern is easy to get wrong whenever a new return gets added.

I'll move the null-checked Close into a finally block and delete the two scattered calls. The catch keeps its SetProjectError and its rethrow with the method name attached. The binary early return still happens, and finally then closes the reader. If something else still closes fiSource explicitly on the normal path, it probably needs a look so the reader isn't closed twice, though a second Close on a reader is usually harmless. A test should check that after a binary-file stop and after a read failure, the file can be opened exclusively again, and that the exception message still ends with " @ ShowFiles".